Three gaps in the IOProxy communication layer need fixing. When the driver is COM, the frame extractor is set up with a template file but no frame length, so the configured COM frame length is ignored. Errors raised by the manager are never surfaced through IOProxy. The I2C-packing routine builds its buffer but never sends it, so the transfer silently does nothing.

Right now, in the COM branch of initialization, I create a FrameExtractor and give it the COMFrameTemplateFileName from settings, but I never set FrameLength. The tests create extractors with an explicit FrameLength, so the extractor probably depends on it to split frames. There is a COMFrameLength setting, and it is read as a string, so I parse it with int.Parse. A malformed setting will throw during Init, and I should check whether that exception is caught around this code. Before Init and OpenConnection, I also subscribe to the manager's ErrorReceived event with _manager_ErrorReceived. That handler needs to exist, or needs to be written, so that errors raised during connect reach IOProxy instead of being lost.

In the routine that packs data for the I2C-to-USBMUX path, I fill s[0] with 0x02 and s[1] with wr - 2, and then the method simply returns. The packed buffer never leaves the method. I finish it by passing s by reference to xUSBProtocol.generalI2CAccess, which matches the comment about handing off to the blocking lower-level function. Tests should cover three things: that COM init applies the frame length, that manager errors are propagated, and that the I2C write actually reaches the adapter.